Writing any single value to the site's cookie wipes out the others the browser already holds and turns it into a session cookie. A remembered user name disappears after sign-out and a browser restart, and auto-login is lost after a refused page. Other cookie values, and a remembering cookie's lifetime, must survive.

Today the cookie indexer's setter takes `Response.Cookies[EW_PROJECT_NAME]`, sets its path and writes the one key. That response cookie starts out holding only what this request has written, and it has no `Expires`. So when logout or a refused page stores one value, the browser gets a cookie that replaces the stored one. The "username" and "autologin" keys are lost, and because the replacement has no expiry it ends with the browser session. I keep the setter as the single place this is fixed, so callers stay as they are.

On the first write in a request, I copy into the response cookie every key the browser sent that the response doesn't already carry. I skip null keys. I don't overwrite a key that was already written, even as an empty string. I also guard against `Request.Cookies` and `Response.Cookies` handing back the same object. A flag in `HttpContext.Items` makes the copy happen only once per request. Whenever "autologin" is non-empty I set the expiry to a year from today. Tests should sign in with "u", log out, restart and still find the user name on the login page. They should also sign in with "a", hit `Adminslist.aspx` without rights, restart and still reach `changepwd.aspx`. The test `Site` helper needs a way to drop session cookies.